Calling DeleteChild with a null argument should clear every child slot of the object, but today it clears only the first slot (ShortLabel) and returns. VariationPoint and Value stay in place, so a cascading delete leaves stale children hanging off deleted objects.

Right now DeleteChild checks ShortLabel, then VariationPoint, then Value, and each branch returns after clearing its slot. A null argument matches the first condition, so only ShortLabel is cleared. The later "objectToBeDeleted == null" tests can never be true. The parent's cascade calls DeleteChild(null) on an object it is deleting, so that object keeps its VariationPoint and Value. The same pattern appears across many sibling classes, including ones built with else-if, and those need the same fix.

I keep the branch structure and make the early return conditional on a non-null argument. A specific child still exits once its slot is found, and null falls through every branch to the last one. The comment gets rewritten to state this. A test should call DeleteChild(null) and assert that ShortLabel, VariationPoint and Value are all null. A second test should delete ShortLabel specifically and check that the other two slots are untouched.